This test case looks for the illegal ADT configuration packet in the configuration update phase that follows coil detection. Its sibling test cases, files 030 and 029, look in the identification-and-configuration phase. Because of this mismatch the check may never find the packet and report a wrong result. The test should search the same phase as those siblings.

Right now, once Ph_Idle is found, the code calls GetExpectedQIphase with Phase_Type.ConfigurationUpdatePhase, starting from Ph_Idle.index, and expects MsgType.ADT_ILLEGAL_ADT_CONFIG. The comment there even says that files 030 and 029 search a different phase. If the device sends the illegal ADT config during identification and configuration, this search probably returns null. The Ph_config branch is then skipped, and the sub-result ends up wrong or reported as not run.

The fix is to pass Phase_Type.Identification_And_Configuration_Phase instead and keep the other arguments as they are. That means the same start index, the same count of 1, and the same message type. I'll update both comments: the one before the call should say CONGIGURATION PHASE, and the one after should say the search now matches 030 and 029. I'm not adding a fallback search over both phases. The sibling tests settle on one phase, so the three should behave the same way. A test should feed a trace that puts ADT_ILLEGAL_ADT_CONFIG in the identification-and-configuration phase after idle, then assert that Ph_config is non-null and that GetExpectedPacketfromPhase finds the packet.